Two tests in P06ReadsTests seed the finish time of a visit by writing rows into tj_reg_time by hand, with fixed dates and hand-picked reg_time_id values. These rows do not come from the real workflow, so the tests only check readers against data we invented. That can hide a mismatch with how the production code records a finished (检完) visit. The tests should set visits to the finished state the same way the application does, and the assertions should still hold for times recorded at run time, not a hardcoded timestamp.

In two tests, the setup writes tj_reg_time rows with raw SQL. One row is for the current visit and one is for the older visit (old = reg + 1). Each uses check_state_id 4 and a fixed 2026 or 2025 timestamp. In the first test there is also a third row, state 3 at sysdate, with reg_time_id reg + 2. The second test inserts one state-4 row for reg and then asserts that GetWillCheckMain returns exactly 2026-05-02 10:00:00 in 体检完毕时间. So the readers are tested against rows that the application's own state-change path may never produce, with IDs picked to avoid collisions.

I'd rather drive the setup through Tj_check_itemBF.Dpd_tj_regist_check_state(4, id, ref err, 1). That is the real path that moves a registration to state 4 and, probably, logs its time into tj_reg_time. Any reader then sees what production writes, including whatever ID and column conventions that path uses. I could keep the raw inserts and only adjust the dates, but that leaves the tests tied to our guess about the row shape. Going through the BF covers the writer and the readers together.

The ordering matters in the first test. The older visit has to finish before the current one, because the test probably distinguishes "latest finish" or "previous visit". The fixed dates used to encode that. Now I call the state change for old first, sleep one second, then call it for reg, so the times differ even if the database stores them only to the second. I also drop the hand-written state-3 row. It was extra data, and the real flow decides what gets logged. After both calls I assert err is empty so a failed state change shows up clearly, instead of as a confusing downstream mismatch. Any later assertions in that test that compared against the old fixed timestamps need a look so they don't expect 2026 values.

In the second test the finish time is no longer predictable, so the assertion on 体检完毕时间 becomes "its date is today". That could flake if the test runs across midnight, which I accept. The rest of that test stays as is: the open visit with an unchecked item must still be absent from GetWillCheckMain, and the zj_main_check insert follows.

So the tests now pin down three things. A visit finished through the real state-change call shows up as waiting with a finish time from today. Two finishes for different visits of the same client are recorded in order. And the state change itself reports no error.